Links between records live in separate per-pair stores, such as opportunity-to-contact and phone-to-company. As a result, a link made through one facade may not appear to readers that go through another. All item links should live in one shared relation store, so every reader sees the same connections.

Today this test seeds one contact link per route. Ann's opportunity link goes through IOpportunityToContactService with an OpportunityToContact record, while Bob's lead link already goes through RelationService().Save. Elsewhere, phone linking writes PhoneToContact or PhoneToCompany rows through a generic Link helper that checks for an existing row before inserting. The contact application service also holds a whole set of per-pair "XToContact" services. These separate tables are the cause: readers that consult the relation store probably miss links written to the old per-pair tables. I'm moving phone links to ItemRelationOps.Insert with a left entity type and id and a right PhoneCall id, and dropping the per-pair services from the contact service. I'm not keeping dual writes to both stores, because they would drift apart.

With that change, this test's seeding has to use RelationService for both contacts. Otherwise Ann's link lands in a store that the list-view loader may no longer read. The same applies to the task and invoice report fixtures. The old phone helper skipped duplicates with a count check. I still need to confirm that ItemRelationOps.Insert tolerates repeats. The assertion should still return sale then lead for LoadAllListViews. A new test should pin down that links made through the relation store and through PhoneDB are seen by the contact, company and phone readers alike.